The reading tests leave junk in the system temp folder. Every test that sets up a fake device bench creates a uniquely named "nidv-bench-…" directory, and the chip export test writes its "nidv-export-…" text, JSON and XML files straight into temp. Nothing ever deletes them, so each run adds to the pile on developer machines and build agents. After a test finishes, nothing it created under temp should remain, including the export files, and the tests should behave exactly as they do now.

Right now `_bench` is a mutable field that only gets a value inside `NewBench`, which builds a fresh GUID-named path under the temp folder, creates it, writes devices.txt and points `NIDV_DEVICE_BENCH` at it. Nothing removes that directory afterwards. `ChipIsExportedAsTextJsonAndXml` is worse: it builds its own GUID-named base path directly in temp and writes several files next to it, also never deleted.

xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. So I'll make `ReadingTests` implement IDisposable and give `_bench` its unique path at construction, as a readonly field. `Dispose` then deletes that directory recursively if it exists. Tests that never call `NewBench` simply have no directory, hence the existence check. `NewBench` keeps creating the directory and writing devices.txt; it only stops choosing the path. I'd rather have one directory per test to clean than try/finally blocks scattered through every test. The export test can then write under the same directory: `Directory.CreateDirectory(_bench)` returns the DirectoryInfo and is a no-op if the directory already exists, so the export base becomes an "export" file under the bench, and its .txt/.json/.xml siblings go when the bench does.

One edge case: if something still holds a file open under the bench, the recursive delete throws and the test fails, which would show a leaked handle. The assertions stay as they are. What needs checking is that after each test no nidv-bench or nidv-export entry remains in temp.